When a task is modified and the request resends its workflow associations, a workflow element without a title attribute should be accepted. Today such a modify request does not round-trip: the task should come back with the same taskId and still hold its workflow association.

A create request whose taskInfo carries a workflow element with only a workflowId (no title) goes through, and the task gets its association to workflow 7. A modify request that sends the same workflow element back, with a task element carrying only taskId and taskName, probably fails in the workflow-parsing path of the modify handler. That path likely assumes a title attribute, or treats a missing one as an error, or drops the association. I still need to check the modify handler and the workflow association code in the other files to find the exact cause. The fix should make title optional there, as it evidently is for create, rather than forcing clients to send a title.

The test should create a task that has the workflow, then modify it by resending that workflow without a title. It should assert that the ModifyTaskReq response (read as CreateTaskResp) returns the same taskId. It should also load TmTask with TmAssocWorkFlowEntity included and check that there is exactly one association and that its WorkflowId is 7. That guards against both a failure and a duplicated or lost association.